The measurement-parameters screen still branches on the old per-model meter type names (M4, M5_BTU_Profux, EW_MP). The rest of the UI is moving to the three meter families: Octave, Sonata and Allegro. Until this screen follows, it no longer lines up with the shared meter type, and it risks sending the wrong parameter block or showing the wrong chip fields.

When this is done, the screen should behave exactly as before for each family:
- Octave meters read and write the Octave measurement parameters and show the chip configuration fields.
- Sonata and Allegro meters use the Sonata calls.
- On Sonata and Allegro, the DFLOW or ACAM sections appear according to the chip fitted.

This view model decides everything by comparing `GetCurrentWaterMeter().MeterType` against model-specific values.

- `RevertChanges` re-reads either the M4 measurement parameters or the Sonata ones.
- The save path compares snapshots of `SystemTicks`, then either `AsicConfigurationSet` or `AcamRegisters`. It then calls `SetMeasurementParameters` or `SetSonataMeasurementParameters` with those change flags.
- The load path copies `Smark`, `Sspace` and the other chip fields only for M4.
- `DFlowVisible` is true for anything that is neither M5_BTU_Profux nor EW_MP, or for one of those two when `AsicType` is DFLOW.
- `AcamVisible` is true only for M5_BTU_Profux or EW_MP with an ACAM chip.

The meter type is being narrowed to family values, and the neighbouring view models are switching to Octave, Sonata and Allegro. This file has to follow or it stops matching the shared type.

The mapping I use is M4 to Octave, M5_BTU_Profux to Sonata, and EW_MP to Allegro. That fits what the code already implies:
- The else branches here call the Sonata service methods.
- The comments call the M4 branch the non-Sonata case.
- The comment on `DFlowVisible` speaks of "DFlow on Sonata (DFlow and ACAM)".

I keep each condition's shape and only swap the operands. A simpler `MeterType == Octave` test for the first half of `DFlowVisible` is tempting. However, keeping the "not Sonata and not Allegro" form leaves the result unchanged for any other value the type may still hold, and this is meant to be a rename, not a behaviour change.

I also switch the trailing calls to positional arguments:
- `GetMeasurementParameters`, `GetSonataMeasurementParameters`, `SetMeasurementParameters`, `SetSonataMeasurementParameters`, `SetAcamRegister` and the register read now pass `null, true`, the flags plus `true`, or their first argument plus `true`.
- They no longer name `completionDelegate:` and `waitForPreviousCallToEnd:`.

The `MeterServiceManager` signatures probably change alongside this. Positional calls keep working whatever those parameters end up being called. I still need to confirm that the parameter order is unchanged, because a swapped boolean would compile silently. I leave the `uppercase:false` argument on `HexConverter.ConvertUIntToString` alone, since nothing there moves.

The edge cases are in the visibility pair:
- An Octave meter shows DFLOW regardless of chip and never shows ACAM.
- A Sonata or Allegro meter with a DFLOW chip shows only DFLOW.
- A Sonata or Allegro meter with an ACAM chip shows only ACAM.
- A Sonata or Allegro meter with any other chip shows neither.

These must stay mutually consistent with the validator, which after the rename applies its range checks for Octave and its hex rules for ACAM chips on other meters. Also, in `RevertChanges` and the save path, every non-Octave type falls into the Sonata branch. Mapping M4 to anything other than Octave would silently route Octave meters to the Sonata calls.

Several comments in this file still mention M4, M5_BTU_Profux and EW_MP. They stay correct as descriptions once the mapping is known, but they are now misleading, so I may reword them separately. Every other file that compares against the old enum values needs the same treatment, and the remaining ones still need a look. The build will flag any that are missed once the old members are gone.

A test should pin down the following:
- For each of Octave, Sonata and Allegro, `RevertChanges` invokes the matching getter.
- Saving with changed ticks or chip data passes the right flags to the right setter.
- `DFlowVisible` and `AcamVisible` give the combinations above for DFLOW, ACAM and any other chip type.
- `SetAcamRegister` and the register read still request waiting for the previous call.